The GXNetConfig code has redundant casts and a dead local variable. These add noise and likely trigger analyzer or IDE warnings. I want them cleaned up so the project reads and builds more cleanly. Marshalled struct layout, address formatting and device-query results must stay exactly the same.

In this struct file, two MarshalAs attributes cast Const.SIZEOFINT16 to int for SizeConst: the pad02 byte array and the pad string. The cast is probably redundant because the constant is likely already an int. If it were uint or long, dropping the cast would fail to compile, so I need to confirm its declared type before removing it. Since the value doesn't change, the marshalled size and field layout should stay the same. A test could check Marshal.SizeOf for these structs before and after.

The same cleanup covers related files. In ConvertAddress, I can drop the UInt32 casts because shifting and masking a UInt32 already gives a UInt32. In the unit-info mapping, I can drop the uint cast before the GXUnitOptoin enum cast, but first I need to check that the option field's type allows a direct enum cast. In GetOnlineDevices, the isSuccess local is never changed, so I can just return true. Tests should check that address strings and option mapping are unchanged.